When the tool's command is started in the host, its form never comes up. Deactivating and terminating the command also do nothing, so the form is never hidden or closed. The command's activate, deactivate and terminate events should show, hide and close the tool's window.

In ToolCommands, Cmd_Activate, Cmd_Deactivate and Cmd_Terminate are plain private subs. Cmd_Activate builds m_Form when it is Nothing. Cmd_Deactivate hides the form, and Cmd_Terminate closes it. Nothing wires these subs to m_SECommand, so the host raises Activate, Deactivate and Terminate and none of these handlers runs. The fix is to add a Handles clause for the matching m_SECommand event on each sub. I prefer that over calling AddHandler at the point where the command is created. Handles keeps the binding next to the handler, and it moves with the field automatically whenever m_SECommand is reassigned.

This only works if m_SECommand is declared WithEvents, and I need to check that declaration. The event signatures must also accept parameterless handlers. That is fine under VB's relaxed delegate rules, but the build will confirm it.

There is one edge case. Deactivate or Terminate could fire before any Activate, and then m_Form is Nothing. I should see whether that order can happen.

A test should start the command and check that the form appears. It should then deactivate the command and check that the form hides. Finally it should terminate the command and start it again, and check that a fresh form is built, as the comment in Cmd_Terminate describes.